When a cleansing spell or a benediction is cast, the cure visual effect on the player never goes away. It stays on screen and clutters the board. It should show briefly, for about a second, and then disappear, the way spell effects are expected to behave.

Right now ActiveSpell2 and ShowBenediction in UIManager only write "CLEANSED" or the benediction text to fightText. Nothing ever removes the cure effect object that sits on the player, so it lingers after the spell. GameManager uses Invoke with a one-second delay to remove its effects (DestroyEffectWall, DestroyEffectIce). The simplest consistent fix is for these two UI methods to call GameManager.Instance.Invoke("DestroyEffectCure", 1f) with the same delay. I prefer that over starting a coroutine in UIManager, because it keeps effect cleanup in one place. It also assumes GameManager has a DestroyEffectCure method, which I need to add or confirm. If that method is missing, Invoke fails by name at runtime and nothing warns me when I build.

Edge cases: the cure object probably needs a known name so DestroyEffectCure can find it. If the spell is cast again within the second, two invokes may race, and the second may find nothing to remove, so the method should tolerate a missing object. Text-based tests can't see timed removal. At minimum, a test should check that the fight text still reads "CLEANSED" or the benediction line.